The debug panel's UI option hides the global UI on the first tap, but a second tap does not bring it back. The toggle should work both ways so testers can restore the UI without restarting, and a test should cover this.

Today the btn_UI callback flips opts.b_UI, updates the label and the l_UI entries, then calls GameObject.FindGameObjectWithTag("GlobalUI") and sets its active state. Unity's tag lookup only finds active objects. After the first tap switches GlobalUI off, the second lookup probably returns null. SetActive then throws, and the UI stays hidden.

My fix is to hold the object in a go_globalUI field on the options class. I look it up only when the field is still null, which happens on the first tap while the object is active, and reuse it afterwards. I keep this cached lookup rather than having an inspector reference assigned, because the tag lookup is what the code already relies on. The edge case is GlobalUI already being inactive before the first tap; the null check would not help there, and that case still needs a look.

The J39 test should grab GlobalUI by tag before tapping btn_UI. It should then tap btn_UI twice and assert the object is inactive after the first tap and active after the second, with no errors.